Filtering bank movements and extracts by amount fails or gives wrong results when the machine's regional settings use a comma as the decimal separator. A user enters an amount such as 12,50, either as an exact amount or as a from/to range. The decimal is then turned into text by the current culture and pasted into the SQL filter as "12,50", which the database does not read as a single number. Amount filters should behave the same whatever the locale, so that users in comma-decimal regions can search by exact amount or range.

Right now, when rbAmount is checked, or rbAmountRange with txtAmountFrom or txtAmountTo filled in, the code parses the text with FinFunc.GetObjValDecimal and concatenates the resulting decimal straight into sWhereAdd1 and sWhereAdd2. The comparisons are against BankMovements.Total_Document and BankExtract.Extract_Recalc. String concatenation of a decimal calls its parameterless ToString, and that uses the current thread culture. Under a culture like German or Greek, a value with a fractional part comes out with a comma. Inside a SQL literal that is a syntax error, or it is read as two separate tokens. Whole amounts happen to work, which is probably why this went unnoticed.

The fix that fits the surrounding code is to format each decimal with CultureInfo.InvariantCulture before appending it, so the literal always uses a dot and no group separators. Switching to parameterized queries would be cleaner. But the where fragments are plain strings handed on elsewhere, and I'd need to check how sWhereAdd1 and sWhereAdd2 are consumed before I could change that contract. So I'm keeping the string-building approach and only making the number formatting culture-independent. Parsing stays as it is: GetObjValDecimal still reads the user's text in whatever way it does today, which is what the user expects when typing in their own locale.

Six places need this: the exact-amount pair, the from pair and the to pair, each writing to both where strings. The guard conditions that compare against decimal.MinValue remain unchanged. Negative amounts format with a leading minus under the invariant culture, which SQL accepts. Invariant formatting of a decimal also keeps its scale and never uses exponent notation, so large or precise values stay valid literals.

A test should set the thread culture to a comma-decimal culture, enter a fractional amount, and assert that both where fragments contain a dot-separated literal such as "12.5" for each of the three filter modes. The same test under an invariant or en-US culture should produce identical output.